CheckEligibilityPage has a second constructor that takes a user profile, a tire-page flag and a from-quotation flag. Its tire-page flag is never used, and it stores the profile only as JSON text. Callers should use one clear way to open the page. The misleading overload should go.

CheckEligibilityPage has a parameterless constructor that only calls InitializeComponent. It also has an overload taking UserProfileModel, isTirePage and isFromQuotation. That overload sets IsFromQuotation before InitializeComponent, then serializes the profile into UserProfileModelJsonData through Converter.GetJsonFromObject. It ignores isTirePage and has to suppress IDE0060 for that. So the signature promises a tire-page behaviour that does not exist. The state it sets could just as well be assigned by the caller, or by whatever navigation mechanism the app uses, on the default-constructed page.

I plan to delete the overload together with its pragma pair and leave the parameterless constructor. Fixing the overload to honour isTirePage is the other route, but nothing in the page reads that flag. Any code that builds the page with three arguments has to change. It should construct the page normally and then set IsFromQuotation and UserProfileModelJsonData. I still need to look at each of those call sites.

One subtlety: the overload set IsFromQuotation before InitializeComponent. If the XAML setup reads it, setting it afterward could change behaviour, so I need to check that. A test should open the page from the quotation flow and confirm both properties carry the caller's values.